Some transaction tables keep their voucher (reference) number as text. For these, the next-number lookup takes the highest value by text order, so "9" counts as higher than "10". This hands out a voucher number that already exists. The next number should be one more than the highest numeric value, whatever type the column is stored as.

The function builds a query of the form isnull(max(Ref_No_Column), 0) + 1 over the table. The filters are voucher code, book type, company, location, till and tran type, and any filter whose column name is empty is dropped. The result goes through Val. When Ref_No_Column is numeric this works. When the column is varchar, max compares strings, so once numbers pass a digit boundary it returns something like "9" instead of "10". The + 1 then gives 10 again, a duplicate. The fix is to cast the column to bigint inside the max so the comparison is numeric. I choose bigint over int so large reference numbers don't overflow. The cast also does no harm on columns that are already numeric.

One edge case: a non-numeric value in a text ref column would make the cast fail. That still needs a check against the real data. The doc comment also needs a note that the column may be text. A test should put refs "9" and "10" in a text-typed table and expect 11. It should also confirm the 0 path for a missing Tran_Ref_Master row still holds.